The user profile's method for looking up an object's current upgrade level is misspelled "GetCurrectLevel". It is called throughout the upgrade UI (creature, hero and support tabs, the upgrade button, the upgrade popup) and throughout the tests. The upgrade popup also has a private enum with a misspelled name, "InfoTransfom". These typos make the API harder to find, harder to search for and awkward to read. Fix the spellings everywhere they appear and leave behaviour exactly as it is. Every existing level assertion in the tests should keep passing against the corrected name.

Today `UserProfile` exposes `GetCurrectLevel(config, key)`, which returns an `ObjectLevelDefinition`. Callers read its `LevelNum` string and usually `int.Parse` it. In these tests the method backs the checks on default profile levels: "1" for `Hero1`, `PortalA`, `S01` and `mpGeneratorLevel`, and "-1" for locked entries like `U02` and `P01`. It is also used after upgrades and auto-unlocks. The name is simply a typo for "Current". Nothing about the logic is wrong.

I plan a straight rename to `GetCurrentLevel`, with identical signature and semantics. I could keep the old name as a deprecated forwarder so any caller I miss still compiles. I don't think that's worth it. The method appears to be internal to this codebase, and a clean rename makes the compiler flag every stale call site. A shim would leave the typo alive indefinitely. If something outside the project turns out to call it, I would reconsider, but I need to check that rather than assume it.

The call sites to update are the definition in `UserProfile`, `UpgradeCreature` and `UpgradeHero` when building model buttons, and `UpgradeSupport` when fetching `upgradeLevel`. `UpgradeButton` has several: the auto-unlock path, the free-unlock path where `currentLevel == -1 && payAmount == 0`, and `ClickUpgrade` before and after the upgrade. `UpgradePopup` needs it when initialising `currentLevel`. On the test side there are `GameServicesTests` and `UpgradeScreenTests`. While I'm in `UpgradePopup` I'll also fix the private enum `InfoTransfom` to `InfoTransform`. It is only used as an index into the `infoTransform` array, so the casts `(int)InfoTransform.CurrentHP`, `CurrentAtk` and `NextAtk` keep the same integer values, as long as I don't reorder the members.

One subtlety with that enum: the field is named `infoTransform` and the enum will be `InfoTransform`. C# is case-sensitive, so they differ only by case and this is legal. Inside the popup, `InfoTransform.X` resolves to the enum type and `infoTransform[...]` to the field. I should still confirm nothing in that class declares a member called `InfoTransform` that would shadow the type. Reflection or string-based lookups of the method name, such as in editor scripts or serialized data, would also silently break, so a project-wide text search for "Currect" and "Transfom" is worth doing beyond just relying on the compiler.

Edge cases are only about preserving behaviour. The "-1" sentinel for locked units still has to come back for `U02` before purchase and for `P01`. After the paid upgrade of `U02`, a freshly loaded profile must report "1". The double upgrade of `U01` should stop at "2" when coins run out. The auto-unlock of `U04` via `bonded` must report "1". Nothing in the lookup changes, so these should hold as they do now.

For tests, the existing assertions are already the right pin. They cover the default levels across `ArmyUnitConfig`, `EnvUnitConfig`, `SpConfig`, `GameConfig` and `ItemConfig`, persistence through `UserProfile.LoadUserProfile`, and the upgrade-screen case where the free unit `U04` unlocks at once from stage 4. I'll switch them to the new name and expect them to pass unchanged. No new test is needed, since a successful compile plus these passing results is the evidence that the rename kept behaviour intact.